Tidy up leftover local variables that get assigned and never used. Examples are the `req` temporary in `GameAppClient.GetScores` and the `dialog` locals in the `LoginController` menu handlers. They produce compiler warnings and clutter. Behaviour must stay the same.

In `GetScores(string leaderboardId, LeaderboardFilter filter)`, the overload passes `Account.Instance.AuthToken`, the leaderboard id, the filter and success/failure callbacks to the lower-level `GetScores`. It stores the resulting `IAsyncOp` in `req`, and its only use is `return req;`. Returning the call directly is equivalent. The callbacks are the same lambdas either way, including the lazy dictionary creation on the first successful response and the failure log. No ordering or side effect changes.

In `LoginController`, the handlers assign `DialogManager.Instance.Display<...>` to `dialog` and never read it. Dropping the assignment keeps the call and the `SoundManager.PlaySFX` that follows. I am removing the locals rather than discarding with `_ =`, because nothing consumes the results. Other files probably carry similar leftovers that I should sweep too. No test is needed beyond checking that the build has no new warnings and the leaderboard and dialog flows still open.